When devices from one driver are removed, the system architecture view also drops devices from other drivers that happen to share the same device ID, so the device list ends up wrong. Clearing the property inspector can also crash when no selected-object collection exists yet. Only the affected driver's devices should be removed, and clearing should never fail.

In the removal handler, eventArgs.Item1 carries the driver ID and Item2 the device IDs. For each ID, the loop looks up Devices with FirstOrDefault matching on ID alone, and its comment says so. Device IDs are probably only unique per driver, so this can find another driver's device with the same ID and remove it instead. I'll add DriverId == eventArgs.Item1 to the predicate and update the comment. I'm leaving SetCancelEdit(eventArgs.Item2) alone, but it may also key on bare IDs and needs a look. A test should put two devices with the same ID under different drivers into Devices, remove the ID for one driver, and check that the other driver's device stays.

Separately, ClearPopertyInspectorItems calls SelectedObjectModels.Clear() directly, which throws if the collection was never created. Before clearing, I'll assign a new ObservableCollection<IPropertyObject> when it is null. A test should call the clear path with SelectedObjectModels null and expect no exception.